The race test harness's state dump reports only the z positions of the active road pieces. It never says which tile prefabs they are. So a test can't confirm that picking an area, such as the desert, actually spawns that area's road tiles once the race starts. The dump should also name the active tiles, and the area-purchase test should check that desert sand tiles appear after Play.

Today the harness gathers the active pieces from every pool in `RoadSpawnManager.Instance.roadPieceDict`. Right away it projects them to `RoadObject.transform.position.z`, sorts those floats and prints them on the "road:" line. Because the `RoadPiece` objects are dropped early, nothing about their identity can be printed. I'll sort the pieces themselves by z and keep them in a list. The "road:" line is then built from that list with the same "0" invariant-culture format, and a new "tiles:" line joins the pieces' `name` values with ", " in the same order. Building both lines from one ordered list keeps them lined up, and the pools are queried only once. A separate query would have been more direct but could drift from the road line.

In the test, after PlayOnClick and the show that the CarColourPicker check reads, the script runs `Go` and then takes one more `show`. That fourth dump should list first a tile whose name begins with "Tile Sand" and has "Prefab" later in it. I'll use a regex match so the test doesn't depend on the exact variant or on instance suffixes. The tile names assumed by the regex still need checking against the actual desert prefab names.